The layered-window update code in Switcher.Windowing declares a local `hdc` that is never used. It also names the memory DC `hdcDestination`, although UpdateLayeredWindow takes that handle as its source DC. Anyone reading the code has to work out which DC is which, and the wrong name invites mistakes in the cleanup path. Please tidy this up so the naming matches how the handle is actually used. Window behaviour, painting and resource release must stay exactly as they are.

In the update method, the branch guarded by opacity and dirty-content checks declares two IntPtr DC locals, `hdc` and `hdcDestination`. Only `hdcDestination` is ever assigned, by PaintToDC, which also hands back `hBitmap` and `hOldBitmap`. It is then passed to NativeMethods.UpdateLayeredWindow in the parameter position after the size pointer. In the finally block it has its old bitmap selected back, and then it is deleted along with `hBitmap`. The destination-DC argument of that call is IntPtr.Zero. So the variable called "destination" is really the source DC, and `hdc` is dead code.

I'm going to drop `hdc` and rename `hdcDestination` to `hdcSource` everywhere it appears: the out argument to PaintToDC, the UpdateLayeredWindow argument, the zero check in finally, and the SelectObject and DeleteDC calls. I'm renaming rather than adding comments, because a comment beside a misleading name still leaves the name wrong at every use site. The cleanup order stays the same, and so does the guard that only releases GDI objects when a DC was created. That guard still matters when the content is not dirty or opacity is zero: the handle stays IntPtr.Zero and the call passes a null source.

This is a pure rename, so no behaviour changes and there is nothing new to test. It probably needs a build check, plus a quick look for other references to the old name. PaintToDC's own parameter naming may deserve the same treatment for consistency.